Parts of GameManager are hard to read. The code builds dictionaries only to replace them on the next line, and it assigns values that are never used. It spells out lambda parameter types that add nothing, and it keeps temporaries that exist only to be passed along once. The focus handler also names its argument `pauseStatus` even though it receives a focus flag, which makes the branch read backwards. Please tidy these spots, and the matching Tag-mode counting in InGameUIManager, so the code says what it does. Gameplay, coin rewards, connection-loss handling and score calculation must behave exactly as before.

As I read GameManager now, several places do work that is thrown away. In the Tag branch, `colorCounts` is created as an empty `Dictionary<PlayerController.TagModeColor, int>` and then immediately overwritten by the `ToDictionary` result built from the enum values. The coin code sets `coinDivisor` to 9 and then reassigns it from the nested conditional. The coin total is read into `totalCoin`, incremented, and written back. The JSON coroutine holds `w.text` in `json` and the parsed array in `array` before calling `ToList()`. None of these intermediates is used again, so they only lengthen the methods.

The real readability problem is `OnApplicationFocus(bool pauseStatus)`. Unity passes whether the app has focus. The existing branch is correct: when the flag is true it compares `Time.realtimeSinceStartup - lastPauseTime` against 8 seconds and calls `ConnectionLost()`, and otherwise it records `lastPauseTime`. But a reader who sees "pauseStatus is true" will assume the app just paused, which is the opposite. Renaming the parameter to `hasFocus` makes the branch match its meaning without touching the logic. I'll also drop the cached `realtimeSinceStartup` local and read `Time.realtimeSinceStartup` in each branch. Only one branch runs per call, so the value used is the same. `FailedConnectionEndGame` gets the same treatment: the `internetConnection` local goes and `CheckInternetConnection()` is tested directly. Its indentation, which currently mixes spaces with the file's tabs, gets fixed as well.

Within each statement I'd rather inline than restructure. For the divisor I keep the exact conditional expression and only fold it into the declaration. That way the thresholds, the boundary comparisons and the 9/12/14 values stay identical, and any change to reward tiers belongs in a separate decision. For the coin update, `ZPlayerPrefs.SetInt("Coin", ZPlayerPrefs.GetInt("Coin") + earnedCoins)` performs the same read and write in the same order. The explicitly typed lambdas in `ToDictionary`, `OrderBy` and `OrderByDescending` become implicitly typed; the compiler infers the same types, so overload resolution doesn't change. In `GetFirstPlayerScore` I rename `list` to `orderedPlayerList` so the index-zero access clearly means "top scorer". The 0.32 factor and the rounding stay as they are.

I considered pulling the Tag-mode dictionary construction into a shared helper, since InGameUIManager builds the same zero-initialised count map. That would add a new surface for what is meant to be a behaviour-neutral tidy-up. Instead I'll apply the same one-line simplification there, so `mTagPlayerCountDictionary` is declared directly from the `Enum.GetValues(...).Cast<...>().ToDictionary(t => t, z => 0)` chain.

The edge cases to watch are the ones where inlining could reorder side effects. `CheckInternetConnection()` is still called exactly once in `FailedConnectionEndGame`. The JSON parse still happens only inside the `string.IsNullOrEmpty(w.error)` branch before `InitFreeCoinPanel` starts. The divisor is still computed before `earnedCoins`, and `UpdateCoinText` still runs after the prefs write. I should also check whether anything else in the project relies on the parameter name of `OnApplicationFocus`, though that is unlikely for a Unity message method.

A test should pin down behaviour, not shape. The coin reward for scores in each divisor tier, including values right at the tier boundaries, should match what the current code produces. The stored coin total should grow by exactly `earnedCoins`. A focus-regain call more than 8 seconds after focus loss should still trigger connection loss, while a quicker one should not. `GetFirstPlayerScore` should still return the rounded 0.32 fraction of the highest `currentScore`. For Tag mode, the count dictionary should still start with one zero entry per enum value.